In ChatHandler, the callback passed to the channel-history loader names its list of past messages `callBack`. That name makes the code read as if a delegate were being indexed and counted, when it is actually the returned history. This is confusing to anyone maintaining the history-loading path for world and non-world channels. Separately, the clan channel setup calls `ToString()` on a value that is already a string. The goal is clearer, tidier code with no change in behaviour: the same history loading, the same message ordering, and the same clan channel creation.

When a channel is not yet in `GAMESTATE.firstTimeInitChat` and is not the world channel constant, the code calls `DungRequestBehaviour.mLoadChannelHisTory.Request`. It passes a lambda whose first parameter is a `List<ChannelMsg>` named `callBack`. Inside, it null-checks that list and `nameChannel`, reads its `Count` into `sizeHis`, and logs that count. It then walks the list from `sizeHis - 1` down to 0, inserting each `Sender` and `Message` at index 0 of either `usersWorld`/`msgWorld` or `users`/`msg` before publishing. The list is the fetched history, not a callback, so the name misleads.

I plan to rename the parameter to `history` and update every use inside the lambda. That covers the null check, the `Count` reads in `sizeHis` and the log, and the four indexer reads in the two loops. Renaming by hand risks leaving one reference behind. Because it is a lambda parameter, any stray `callBack` would fail to compile rather than silently bind to something else. Still, I should check that no enclosing-scope variable named `history` exists that the new name would conflict with. The delegate's type comes from `Request`'s signature, so callers and the request class are unaffected.

In the clan branch, `clanId` comes from `PlayerPrefs.GetString` and is already a string, so `clanId.ToString()` is redundant. I will pass `clanId` directly to the `ChannelData` constructor. The surrounding `IsNullOrEmpty` guard stays, so null is never passed and the value is identical.

Nothing else needs to change. Loop bounds, the reverse-order insertion at index 0, the `sizeHis <= 0` branch that adds to `firstTimeInitChat`, and the `PublishMessagesDelegate` calls all stay as they are. A test only has to pin down that behaviour is unchanged. Loading a non-empty history should publish senders and messages in the same order as before, and an empty history should still register the channel as initialised. With a stored `clanId`, the clan `ChannelData` should carry that exact id.